When a setting value contains line breaks, it does not come back as it was saved. Windows-style CR LF pairs and lone CRs are read back as plain LF. Stored text should round-trip exactly, so multi-line values keep their original line endings.

The setter finds or adds the matching add element, sets item.Value, and calls doc.Save with the file path. The literal CR characters are written into the file as raw line breaks, not as character references. XML parsing normalizes every line ending to LF on load, so a value saved with CR LF or a lone CR is read back with only LF. The fix belongs on the write side. If I save through an XmlWriter with NewLineHandling set to Entitize, CR is written as a character reference, and the parser leaves references alone. I keep Indent on so the file still looks the way doc.Save(path) probably made it before. The writer's own indentation line breaks are not entitized, so the file stays readable.

I also want to drop the file-level Imports of System.Xml.Linq and use qualified Xml names. First I need to check that the project-level imports still bring in XDocument and XElement for the rest of the class. A test should save values containing CR LF, a lone CR, and a lone LF, read each one back, and compare the strings exactly. It should also confirm that single-line values still round-trip unchanged.